The generic resource loaders in BundleManager cast the result of instantiation with a redundant "as T", even though the call already returns T. The code should read cleanly and let the compiler check the types, with no change in what callers get back.

In the bundle resource loader and in stage_resource, the code passes Resources.Load<T>(...) to GameObject.Instantiate and then casts the result with "as T". Both methods constrain T to Object, so the call probably resolves to the generic Instantiate overload, which already returns T. The cast does nothing except hide the type. If an overload mismatch ever made the cast meaningful, a failed conversion would quietly give null instead of a compile error. I'd rather drop the cast and let the generic overload carry the type, instead of keeping it or replacing it with a hard cast.

Path building stays exactly the same. The null _path branch still joins _bundle, "/" and _object, and stage_resource still prefixes m_stageName. A missing resource still passes null to Instantiate, which this change does not address. Callers' return types don't change. A quick test should confirm that each loader returns an instance of the requested type, the same as before.